The game manager does not build. The check that plays the "fish_app" sound when a contest is active, and the equipment check that blocks casting, both compare values against types that don't match. The code needs to compile again with its behaviour unchanged.

Two comparisons here fail to type-check. The first compares GameState.m_nCompetitionType against COMPETITION_NONE. The field is probably a plain int, where 0 means fishing outside a contest and the real contest types come from COMPETITION_TYPE. C# won't compare an int with an enum member without a conversion. The second compares the result of GameGlobal.me.CheckEquipment() against AVATAR_ERROR.OK, but that method probably returns ITEM_CHECK, so the constant has to come from that enum.

I'll cast COMPETITION_NONE to int rather than changing the field's type. Other code probably treats the field as a COMPETITION_TYPE value, so changing it would spread. A small enum with COMPETITION_NONE equal to 0 is being introduced alongside so the name resolves. The cast keeps the meaning the same: the sound plays for any nonzero type. For equipment, any result other than ITEM_CHECK.OK should still show the "can't cast" popup and return false. The other files are getting similar type fixes. A test should pin down three things: no fish_app sound at type 0, the sound at a contest type, and a blocked cast when equipment is missing.